When a sensor's "time_idle" property holds text that is not a valid whole number, the idle time quietly becomes 0 instead of a sensible default. Idle timing should fall back to 5 in that case, so that a typo does not silently change sensor idle detection.

In three places the code reads ObjectProperties["time_idle"] with int.TryParse straight into the idle-time field (const_IdleTime in one spot, const_idle_time in the other two). TryParse always writes its out argument, and on failure it writes 0. So whatever value the field held before is lost, and a malformed entry such as empty text or "5s" gives an idle time of 0. That is the cause. The surrounding try/catch does not help, because TryParse does not throw on bad input.

I will keep TryParse and check its result. On failure I assign 5, which is the value the code is meant to fall back to. Saving the old value first and restoring it would also work, but it is more awkward, and an explicit 5 is clearer. All three reads need the same guard. A valid "0" or a negative number still parses and is kept as given, so only unparsable text changes behaviour. In the first spot, the clamp that sets values above 35791394 to 5000000 still runs after the fallback. Tests should check that bad text gives 5 at each site, that valid numbers pass through unchanged, and that an oversized value is still clamped.